Audio sources that use this fixer often end up with no mixer group assigned. The fixer does its lookup in Awake, but the audio mixer manager fills its lookup dictionary in Start, so the lookup can return null. Sources with no group should reliably receive the named mixer group.

Right now the component gets its AudioSource in Awake. If outputAudioMixerGroup is null, it assigns AudioMixerManager.Instance.LoadMixerGroup(myAudioMixerName) on the spot. The existing comment already names the problem. Awake runs before any Start, and the manager populates its dictionary in Start, so the lookup probably returns null and the source stays unrouted. I could have the manager build its dictionary in Awake instead. That touches another class, though, and Awake order between objects is still not guaranteed. I prefer to keep the fix local and defer the lookup.

So Awake starts a coroutine that yields one frame and then does the assignment. By then every Start for objects present at load has run. After the yield I check the source and the group again. The source could have been destroyed, or something else could have set a group in the meantime, and I should not overwrite it. A test should confirm that a source with no group ends up with the named group after one frame, and that a group assigned beforehand is left untouched.